When the HID device is attached or detached, the connection status message sent to the UI still takes its command ID from the model-specific `CmdFun_MQ0G3` class. The HID layer should use the general `CmdFun` command definitions instead, so it is not tied to one device model.

In the device-change handling, two places call `FormFrame.RunHIDMessage` with `UM_HID_CONTROL_INFO`. The first runs when devices are found and `m_bOpen` becomes true. The second runs on disconnect when `m_bOpen` becomes false and `m_pDevContent` is non-null. Both take the ID from `CmdFun_MQ0G3.CmdID_HidToUI`, which is named after one specific model. That ties the HID code to that model's command class. It also conflicts with the wider move to a shared `CmdFun` definition, which probably already exposes `CmdID_HidToUI.UM_HID_CONTROL_INFO`.

The fix is only to change the qualifying class at both call sites to `CmdFun`. The arguments, the `m_bOpen` conversion and the `DeviceID` cast stay as they are. I still need to confirm that `CmdFun.CmdID_HidToUI` exists and that `UM_HID_CONTROL_INFO` has the same numeric value as the model-specific one, because the UI dispatch compares the raw `UInt32`. A test should check that attach and detach still deliver the same message ID and open flag to the UI.